The in-game HUD only shows the level goal, the moves left and the score. Timed levels have no countdown, so the player cannot see how much time is left. The booster buttons are never refreshed as the game goes on, so their counts and availability can fall out of date. The HUD should show the remaining time on time-limited levels and keep the booster buttons current alongside moves and score.

Today GameGuiJelly.SetLevel picks the goal panel for the win condition and toggles the goal panels. The per-frame refresh sets movesLabel from MoveLimit minus moves, but only when The.level.IsMoveLimit is true; otherwise it leaves the label blank. Timed levels therefore show nothing where the limit should be. I plan to add a PassedTimeCountDown field, timeLeft, which the scene builder places in the TimeMovesPanel next to the moves label. SetLevel will turn it on or off with NGUITools.SetActive according to level.IsTimeLimit. That keeps it hidden on move-limited levels. The countdown component probably drives its own label, so the refresh method does not need to format the time.

For boosters, the scene now creates one BoosterButton per SpellKind. The simplest hook is for the existing refresh to call BoosterButton.UpdateAllButtons whenever moves and score are redrawn, rather than having each button poll on its own. A test should check that the time display appears only on time-limited levels and that booster counts update after a booster is used.